The JSON serialization code for our models is hard to follow because its local names do not match what they hold. The model being written is called "ml", the per-property JSON object is called "objstart", and in deserialization "entry" names the "Value" token, not the entry. The comments call the per-property object the "entry", so code and comments disagree. The settings visitor and the command data handling have the same problem. Please make the names consistent and descriptive so the code reads the way its comments do. The JSON output and deserialization behaviour must stay exactly as they are.

When the value is a ModelBase, the serializer writes "$type" with the model's full type name and then walks its settings. For other objects it walks the leaf properties. For each leaf it creates a JObject and stores it under the property name before checking the value. If the value is not null, it writes "Value" according to the property type: bool, enum as its name, string, int, long, double, and anything else as ToString(). The Formater then runs on that object. Deserialization reads token["Value"] and, for a leaf, converts it back for enum, string, bool, int, long or double.

Nothing here is broken. The trouble is naming. "ml" is opaque, and "objstart" says nothing about what the object is. The comments already call that object the entry: "The entry is added before the value check". Worse, the deserialization method uses "entry" for the "Value" token, while the real entry there is the parameter token. So the same word means the per-property object in one method and its "Value" child in the other. That is exactly the kind of mismatch that leads someone to misread which level of the JSON a line works on.

I keep this to a purely mechanical rename: "ml" becomes model, "objstart" becomes entry, and the deserializer's "entry" becomes valueToken. I could also pull the type switches into shared helpers, since both methods branch on the same set of types. But that would mix a behaviour-neutral cleanup with structural changes and make review harder. I don't use plain "value" for the token. The enum branch already has a local string named value, and value is the serialize method's parameter. valueToken says which node of the entry it is. I leave the Formater member's spelling alone, because renaming it would reach its declaration and every caller.

The rename has to keep every edge case exactly as it is. A null property still appears as an empty object with no "Value". The formatter still runs only for non-null values. Types outside the handled set are still written as text but never restored. An enum name that does not parse is still ignored. An entry without "Value" still leaves the property untouched. I need to check that no other local named model or entry already exists in the enclosing scopes of the serialize method. C# rejects that kind of shadowing, so the build would flag it, but I'd rather confirm it up front.

For consistency, the settings visitor's ProcessCommonMembers also builds its JSON object in a local called objstart before assigning it to Target, so it becomes entry too. In DoMakeData, the command model's current Data is held in a local called "setting". That is misleading, since it is not a Setting but the existing data object passed to DeserializeToExistObject and returned when the data matches. Calling it existData fits the method it is passed to. All three command-type branches need the same update.

Since behaviour must not move, tests should pin the output rather than the code. Serializing a model should give the same JSON as before, including "$type". A null leaf property should give an empty object with no "Value". A round trip for each supported type should restore the value. An entry without "Value", or with an unknown enum name, should leave the property as it was. Any existing serialization tests should pass unchanged.